Several internal members on the COS stream and dictionary-container types have names that say nothing about what they hold. One is the flag marking content streams the library creates itself, another is the generation number, and another is the object number read from the file. This makes parsing, writing and redaction code hard to read and easy to misuse. They should get names that describe what they mean, with no change in behaviour.

Right now a stream's ToString formats "{0} {1} obj" from ObjectNumber and a property called RemoveComponent, so that property is really the generation number. The reader passes OrderRegistry and RemoveComponent into ReadStreamData as the object and generation numbers used for decryption. It also sets OrderRegistry beside OriginalObjectNumber from the xref entry or reference. So OrderRegistry holds the object number as it appeared in the file. The bool DeleteMenu is set to true only on streams the graphics code builds itself, such as prefix, suffix and page content streams. The content and redaction readers skip those streams when they merge page streams into one buffer. So it means "generated content".

I am choosing plain renames, to IsGeneratedContent, GenerationNumber and FileObjectNumber, over any restructuring. That keeps behaviour identical. Every reference has to move together: both ToString overrides, the reader's container setup and xref sizing, the graphics constructors, the content and redaction loops, and the comment that mentions OrderRegistry. The members are internal, so nothing public breaks. A test should check that the ToString output and the reading of encrypted streams stay the same.